The phone/email choice buttons on the bind screen use a hard-coded 32-pixel height. The same is true of other action buttons in the SDK UI. Their heights cannot follow the theme and may drift apart from each other. All standard action buttons should share one theme-defined height so they stay consistent.

Right now the two Secondary buttons that switch between binding a phone and binding an email are built with Height = SdkTheme.Px(32). Their width is SdkTheme.Px(130) and AutoFitWidth is on. The same literal 32 appears on the refund, recharge, buy-now and restore buttons in the licence view. The messages form and the avatar crop dialog also repeat literals (3 images, 200 characters, 1.25 zoom, output size 200). Every one of these values has to be changed by hand wherever it appears. I'm giving the standard button height a single home as SdkTheme.ButtonHeight and pointing all these button call sites at it. Here the width and the Selected/IsPhone logic stay as they are.

ButtonHeight has to come out to the same scaled value that Px(32) gives today. Otherwise the layout would shift. I won't touch the height of the 36-pixel ghost zoom buttons, because they are a different size on purpose. A test should check that ButtonHeight equals Px(32) and that the bind pick row still lays out both buttons at that height.